Code elsewhere in the project already refers to a service kind for the thermal plant that its service enumeration does not have. It also asks the plant whether it serves both heating and cooling, optionally counting a plant that also makes hot water. Neither exists on the class, so that code cannot build.

The service enumeration stops at HCW = 5. The class answers "cooling only" through a property built from Serve_C and Serve_H, and its comment says only C satisfies it with the current values. I add NC as 6, after HCW, so no existing numeric value moves. Its meaning is unclear from the name, so I keep it out of the new check. I still need to look at how Serve_H and Serve_C treat NC, so that the "only C" comment stays true.

For the combined question I add Serve_HeC(ancheACS). I compare Servizio directly: HC always qualifies, and HCW qualifies only when ancheACS is true. I avoid combining Serve_H and Serve_C because those properties may cover more values than intended, and an explicit list states the rule plainly. A test should go through every enum value with both settings of the flag. It should show that HC is always true, HCW follows the flag, and C, NC and the rest are false.